This class's constructor still calls its startup step, licence-value source and message-filter lookup through types with unclear, unreadable names. The rest of the code base is moving to one shared, readably named bootstrap and string lookup. This class should use them as well, so that startup behaves the same everywhere and stays maintainable.

Today the constructor first calls an initializer on an oddly named type. It then sets _startTime to now and takes _licenseValue from a static member of another unclearly named type. It creates a fresh SortedList for _licenseList and sets _messageFilter from a string lookup at index 0. The comments state that the initializer runs before any field is assigned, and that the filter uses the same lookup as the activation client. The other constructors are switching to the shared bootstrap's EnsureInitialized and to ProtectedStrings.StringTable.Get, so this class is now the odd one out.

I only swap the three call sites. The order stays the same, and index 0 stays as it is, so behaviour does not change. _licenseValue stays independent of the list until SetLicenseValue or SetLicenseList links them. I qualify the references with global:: as the other constructors do, although the nested TraceMonitor.Licensing namespace cannot shadow the top-level Licensing here in namespace b. I still need to check whether any using directives here have become stale. A test should check that a new instance has an empty list, a filter equal to StringTable.Get(0), and a licence value equal to the static source's value.